The configurator's SQL object handling still refers to old SQLStandardType values (Trigger, Procedure, SQL, FUNCTION, and others) that no longer match the enum. The code should compile against the current members and map each standard type to the right drop statement and object-type filter.

The drop-script switch in this file groups Function with Trigger and emits the sys.objects function check (types FN, IF, TF, FS, FT) plus DROP FUNCTION for both. It sends Procedure to DROP PROCEDURE behind a P/PC existence check. The enum now uses Function, TableValueFunction, StoredProcedure, View and None, so the Trigger and Procedure labels no longer fit. Pairing a trigger with DROP FUNCTION was also wrong in the first place.

Table-valued functions are dropped with DROP FUNCTION too, and the existing type list already includes TF, so TableValueFunction belongs in the same case as Function. StoredProcedure takes the procedure case with no other change. The filter switch elsewhere now maps TableValueFunction to "TF", and the editor uses None where it used SQL, so these files have to move together. I still need to check how View and None fall through this switch, and whether anything else uses the old names. A test should confirm that Function and TableValueFunction both produce DROP FUNCTION and that StoredProcedure produces DROP PROCEDURE.